Every caller of the two ShowFeedbackMessage overloads has to spell out every argument, even though most calls pass the same values. That means no parent cell, the default feedback context, a message box shown, the Xf3 display and no custom title. Call sites are noisy and easy to get wrong. Callers should be able to leave out these common values and still get the same behaviour.

Both ShowFeedbackMessage overloads take every parameter as required. The IEsResult overload needs messageCellParent, feedbackContext, showMessageBox and messageBoxTitle. The serviceId/messageId overload needs feedbackContext, display and messageBoxTitle. The second overload already treats a null feedbackContext as "use the default context", per its doc comment and the null check at the top. So passing null is already the normal way to ask for the default. I'll make these trailing parameters optional with defaults that match what callers typically pass: null for the parent, context and title, true for showMessageBox, and FeedbackDisplayFlags.Xf3 for display.

The first overload hands a null feedbackContext on to code further down. I still need to check that this path copes with null the same way. In the second overload messageCellParent comes before workingContext, so it has to stay required. Callers elsewhere can then drop their redundant arguments.

One risk is that optional parameters make overload resolution ambiguous between the two signatures. Their leading parameter types differ (IEsResult versus string), so that is probably fine. A test should check that calling each overload with only its required arguments behaves the same as passing the default values explicitly.